Several manage pages misbehave on data that is a little unusual. A unit whose name contains braces, such as "Den {A}", or a show whose title contains them, such as "Nova {B}", should still appear correctly on the replay guide (plain and grouped), the recording schedule, the to-do list and the current-recording page. The show page should also open for a recording whose Flags value is empty. And with login turned off, the Photos page should refuse to delete local files and say that security must be enabled. These are ordinary user inputs and settings, so none of them should break a page or quietly remove files.

Right now the fixture helper StartWithDen always registers a unit named 'Den' and writes a box snapshot whose show is titled "Nova". The helper puts the name straight into the SQL literal, so no test ever gives a page a unit name or title with special characters. The Photos test only checks that DeleteLocal removes a.jpg while login is on. It never checks what happens with login off.

Braces are the characters I suspect most. If any page builds its HTML by passing user text through a format call, probably String.Format or something like it, a "{A}" inside the text is read as a placeholder and the page fails. I still need to check each page that renders unit names and show titles to find where that happens. The ToDoList and CurrentRecording pages put the unit name into a VALUE="..." attribute. The recording schedule shows it in italics. The replay guide shows the episode title both plain and grouped with a sort. The show page titles itself "Nova {B} - Black Holes". A NULL Flags column in replayguide is a separate problem: the show page probably reads it as a string or number without checking for DBNull. Both need fixing where the pages read and render the data, not by cleaning names on the way in, because users choose these names and the pages should show them exactly as typed.

To test this without copying the fixture, I will give StartWithDen two optional parameters, name defaulting to "Den" and title defaulting to "Nova". The existing tests then stay as they are. The name will go in as a bound parameter, like the ip address and port already do, rather than being spliced into the SQL. That way braces or quotes in the test value cannot break the insert itself. The unit.txt file can keep "name=Den", since the replays row is what the pages read.

The new test starts the fixture with "Den {A}" and "Nova {B}" and checks each page. It checks ">Black Holes</A>" on the replay guide with Days=0, both grouped with sort0=lower(program) and ungrouped. It checks "<I>Den {A}</I>: 1 schedule" on RecordingSchedule and VALUE="Den {A}" on ToDoList and CurrentRecording. Then it sets Flags to NULL and opens ManageReplayShow with the showID, replay=Den+%7BA%7D and the box address, expecting the title "Nova {B} - Black Holes". Combining the NULL-flags case with the brace title in the same request covers both at once on the show page.

For Photos, the wanted behaviour is that with DoLogin false the delete is refused with "Security MUST be enabled" and the file stays. I will keep the form body in a variable so the same post is sent twice. After the first delete I recreate a.jpg, set DoLogin to false and call WiRNSMain.SetSecurity so the running server picks up the change. Then I post again and check both the message and that the file still exists. Afterwards I must set DoLogin back to true and call SetSecurity again, because the Shows step that follows, and other tests sharing the server, expect login to be on.

The handler changes go alongside this: the format-safe rendering on those pages, DBNull handling for Flags, and the login check in the Photos delete path. The tests should pin down exact output fragments, not just a 200 status. Otherwise a page that renders but garbles the name would still pass.